The host's command table only offers the CRC helpers, so nothing else in the integration server can be run from the command line. I want to call IntInitval, IntGetVazba, IntTryGetVazba, IntNewVazba, IntUpdateVazba, ExistujeExterniSystem and BucGetReqId by name, with plain string arguments, and see the result on the console. This matters because it lets us exercise mapping lookups, saves and request-id generation against a real database without writing a caller each time. A segment should be accepted either as a known segment name or as a raw segment string, and a lookup that finds nothing should print "Null".

The host keeps a dictionary from command name to an action over the remaining string arguments. Right now it has only the CRC entries: one that prints a CRC batch and KontrolaCrc, which parses integers and prints the result of GIntDnpCrc.KontrolaCrc. Every command I add has to follow the same pattern. Each takes a string array, picks the right server overload and writes something readable to the console.

The hard part is overload choice. GIntddav has mapping methods that take the segment either as SegmentEnum or as a string like "IXB/@". IntGetVazba and IntTryGetVazba also have a longer form with a bool and an external id. I don't want a separate command for each overload, so I'll add a generic Segment helper. It takes two lambdas that look the same in the source but bind to different overloads, because the parameter is typed SegmentEnum in one and string in the other. Enum.TryParse with ignoreCase gives friendly names. I also check Enum.IsDefined, because TryParse accepts numeric text and would turn an undefined number into an enum value. Anything that fails either check goes through as the raw segment string.

The argument count chooses the form for the lookups. Four arguments mean idSubjektu, a bool, segment and ixsExt. Otherwise I read idExterni, segment and an optional ixsExt. A small Arg helper returns a null GString when a trailing argument is missing, so the optional external system reaches the server as null. IntNewVazba and IntUpdateVazba return nothing, so their lambdas return a dummy 0 to fit the generic helper. IntInitval has four shapes. With one argument I use bool.TryParse to tell the bool overload from the GString one. The catch is that a system id spelled "true" or "false" is read as the flag, and I'll note that in the usage comment. Print has to handle IsNull, because IntTryGetVazba returns a null GString when nothing is found. Calling .Value on that would fail or print nothing useful, so it prints "Null".

BucGetReqId is different. There's no server wrapper for it, and the stored procedure gspg_bucgetreqid needs a transaction that somebody commits. The host takes GDatabase.ActiveDatabase, begins the transaction, sets the five inputs, executes, commits and prints v_req_id. Disconnect goes in a finally block. If Execute throws, I don't roll back explicitly and rely on disconnecting to drop the open transaction. I should check how GDatabase.Disconnect treats an open transaction before I trust that. ExistujeExterniSystem just parses its second argument as bool and prints the answer.

The new usings for Telvovio.Int.Interface and Telvovio.Support.Database bring in SegmentEnum and GDatabase. Main's dispatch should need no change if it already looks up args[0] in the table. A missing or malformed argument will surface as an IndexOutOfRangeException or FormatException from int, bool or array access, which is how the existing CRC commands already behave.

The new database tests cover the server side: new, get, update and try-get of a mapping, the L procedures on an older database version, and argument and error codes. What the host itself should pin down is the parsing. "ixb" should take the enum overload and "IXB/@" the string one. A numeric segment that isn't defined should fall back to the string form. A missing ixsExt should arrive as null, and a failed try-get should print "Null". IntInitval with "true" should pick the bool overload.